The Moving Average indicator's parameter attributes use ParameterType values that don't match the current parameter-type vocabulary: Int for the period count, and DataSeries for an enum-valued price choice. The parameters should declare the correct types so the indicator builds and its inputs are presented properly.

Today the Periods property is tagged ParameterType.Int and the Price property is tagged ParameterType.DataSeries. Price, though, is a DataSeriesType enum, not a data series, and the same mismatch appears across many indicators and trading systems. Those use a scattered set of names for the same concepts: Int, Int32, Numeric and Positive for whole numbers, Decimal for reals, and DataSeries or MovingAverageType for enum choices. The consistent vocabulary is Integer for int properties and Enumeration for enum-typed ones. So here I switch Periods to Integer and Price to Enumeration.

I leave DefaultValue, MinValue, MaxValue and the Output attribute untouched. Open is the Price default, and nothing suggests that enum member is renamed. The real work is the sweep across the other indicator and system files, where some enum members also change, such as Median becoming MedianPrice. A useful check is that each parameter's declared type matches its property's CLR type: Integer for int, Double for double, Enumeration for enums. The existing defaults should still resolve too.